The device-language test for menus only checks that whichever title object it finds has the right text. It never checks that the title for the other language is hidden, so both titles could appear at once and the test would still pass. The test should verify that.

Right now J12_MenusFollowTheDeviceLanguage sets LANG, launches, misses, waits 1.6, and then looks up "Title" or, failing that, "Title EN". It asserts that the found text equals the expected title. That fallback hides two failure modes. Under English, if the Chinese "Title" object is still active, the test finds it and compares its text, which either passes by accident or fails for the wrong reason. It also never proves that the other-language title is off screen.

I'll add two parameters to the theory. One names the object that should be shown for each locale, and the other names the one that should be hidden. For zh_CN, "Title" is shown and "Title EN" is hidden. For en_US it is the reverse. The test then reads the text directly from the shown object and asserts that the hidden one is not displayed, using the existing Shows helper from Play. GameObject.Find only returns active objects, so a direct lookup also fails if the expected title is inactive. The button and font checks stay as they are.